Tests that answer the PIN dialog cannot tell one showing of it from the next. After a wrong PIN, the program shows the dialog again with a "try again" message. The test helper should be able to answer that retry prompt specifically. Otherwise a wrong-PIN test may answer the wrong showing, or answer one showing twice.

Today, Dialogs.Answer polls Application.OpenForms for the first visible form of type TForm, for up to 600 rounds. When it finds one, it invokes the answer on that form's thread. EnterPin builds on this for frm_Password: it puts the PIN into txtPin and clicks btnOK. The trouble comes with a wrong PIN. The token tests want to type a bad PIN and then the right one, and the second prompt carries the message "Mã PIN không đúng, vui lòng nhập lại". The first helper, though, accepts any visible frm_Password. If the first dialog is still visible as the second EnterPin starts polling, the helper can pick it up again and type into it twice. Nothing in the helper ties an answer to the prompt it is meant for.

So I'll give Answer an optional predicate, null by default, which narrows the match on top of visibility. Existing callers, such as the cancel test clicking btnCancel, stay as they are. EnterPin takes the expected message, with "Vui lòng nhập mã PIN" as the default, and matches on lblMessage's text. I'm assuming the form has a control named lblMessage and that its texts are exactly these two strings; that still needs a check against frm_Password. A test should cover the wrong-then-right sequence and confirm that signing ends Signed.